Syncing shared duties or field service meetings fails completely when the local data has two entries with the same ID. Nothing from that list gets merged or uploaded, and only an error comes back. Locally duplicated IDs should no longer block the sync. These two lists should behave like field service locations, where the first entry for each ID is used and the rest of the sync goes ahead normally.

Right now the duties sync builds its local lookup with `_nwsDataObject.Duties.ToDictionary(x => x.ID.ToString(), ...)`, and the field service meetings sync does the same with `FieldServiceMeetings`. If an ID appears twice, ToDictionary throws. The surrounding try/catch catches that, so the whole list is skipped and only the error is reported. The existing comments say the field service locations version avoids this by keeping the first entry per ID. I want duties and meetings to follow that same rule rather than invent a new one. Other options would be to let the last entry win with an indexer, or to strip duplicates out of the stored data. Both would change which record is synced or would alter user data, so I'm staying with the established behaviour.

The fix is to group on `ID`, take `g.First()` from each group, and then call ToDictionary as before. GroupBy keeps the original order, so "first" means the earliest entry in the local collection. The ID is grouped on its own value but keyed by `ToString()`. That should be fine as long as distinct IDs don't produce the same string, which is probably true for these ID types. The comments on both methods should be rewritten to describe the new behaviour. A test should build a data object that holds two duties, and separately two meetings, with the same ID but different content. It should check that the sync no longer returns an error and that the first entry's content is the one passed to SyncSpecificSharedDataList.